In the monitor configuration panel, choosing a different manufacturer in the manufacturer dropdown does nothing. The stored manufacturer name stays stale, and the model list is not refreshed. Model selection and monitor lookup therefore use the wrong manufacturer. Picking a manufacturer should update both.

Right now dropdownManufacturer_SelectionChanged has an empty body. Global.dropdownManufacturer_name never changes when the user picks a new manufacturer. The model dropdown keeps whatever list it had. The model selection handler then saves the model and calls db.lookupMonitorEntry(Global.dropdownManufacturer_name, Global.dropdownModel_name) with an outdated manufacturer. Its own comment even says the name is left unchanged here. So the lookup can fail or return an entry for the wrong manufacturer.

In the handler I'll read the sender's SelectedItem as a Facturer. If it is null, for example when the selection is cleared or holds an unexpected type, I do nothing. Otherwise I store facturer.manufacturer in the global and call populateModels with it and the current Global.dropdownModel_name, so a matching model can probably stay selected. That stale comment also needs updating. A test should check that picking a manufacturer updates the global and repopulates the models, and that a later model pick looks up the right entry.